When the Android build starts in a fresh process, the channel login can lose the login server's first answer. GameLoginHandle connects to the login server at once, but the queue that holds the servers' answers may not exist yet, so an early reply has nowhere to go. The queue must always exist before the login socket starts, so the first answer is kept. The Android sign-in test should also check this ordering.

The Android login test starts a PlayerSession and checks that Main37 asked the SDK for a sign-in and that the refusal leaves no username and no main interface. It never checks whether ReceiveTest's queues exist when GameLoginHandle opens its socket. Because m_stateQueue and m_dataQueue are static, an earlier test in the same run may already have created them, and that hides the problem. In a new process they start out null. If the login thread starts first, the login server's answer arrives before anything can hold it. The fix is probably to have the scene's ReceiveTest create its queues before GameLoginHandle connects. That ordering change lives outside this test, and I still need to check where ReceiveTest builds the queues.

To pin the order, the test first sets both static queues back to null, as a fresh process would have them. It then needs to look at the moment the login socket starts. The code already writes "开启LoginSocket线程" to the standard error at that point, so I wrap Console.Error in a small TextWriter. When a WriteLine ends with that text, the writer records whether m_dataQueue is non-null. It records only the first such line, and it passes every line written through WriteLine(string) on to the real error writer. I prefer this to adding a hook to the production code, because it reads a signal the code already gives.

Inside the session, the test puts the original error writer back before the other asserts run, then asserts that the queue was present. Recording a nullable bool also covers the case where the line is never written. In that case the value stays null, and the assert fails instead of passing silently.